UIHangar refers to HangarLogicHandler through a file-level alias, BotVisAutoLoader, whose name hints at an auto-loader rather than the handler it really is. Readers have to look up the alias to know which class releases cached bot visuals. The call should name the real class so its intent is obvious.

At the top of the file there is a using alias that maps BotVisAutoLoader to HangarLogicHandler. As far as the hunks reveal, its one use is in the teardown path. After the TUUIEvent_OnClose and LogoutEvent listeners are removed, BotVisAutoLoader.FlushCachedBots() is called. The alias adds a second name for the same type, and that name misleads. Someone searching for callers of HangarLogicHandler.FlushCachedBots would probably miss this one.

I'll drop the alias and call HangarLogicHandler.FlushCachedBots() directly. Behaviour is the same, since the alias resolves to that type already. I'm not swapping it for a clearer alias, because an alias for a single call only hides the real type. I'll keep the Frontend alias for IGameUI, as that one isn't part of this cleanup. Before removing the alias I still need to check that nothing else in this file uses BotVisAutoLoader. If the file compiles afterwards, that confirms it. No new test is needed beyond making sure the hangar teardown still flushes the cached bots.